Filtering by a type also returns records from unrelated types whose id merely contains the selected id's digits, because matching is done on substrings. For example, selecting type 1 also pulls in types 10 or 21. Filtering should return only the selected type, its true descendants, and records tagged with exactly that type.

Right now, when `para.F_TypeId` is non-zero, I collect child types with `F_Path like '%<id>%'`. I then filter records by `F_TypeId in(childrenids)` or `F_TypeIds like '%<id>%'`. Both are plain substring matches, so any path segment or tag list containing those digits anywhere counts as a hit. I want to match whole tokens only. `F_TypeIds` is probably a comma-separated list. Wrapping the column as `','+F_TypeIds+','` and searching for `,id,` makes the first and last entries match like the middle ones, and I don't have to change the stored data.

For `F_Path`, I'll search for `,` + `T_Type.GetFullNumber(para.F_TypeId)` + `,`. I still need to check how `GetFullNumber` formats the id and whether stored paths put commas around every segment, including the first and last. If they don't, the same wrapping trick is needed there too.

A test should check that filtering by id 1 leaves out types and records tagged with 10, 11 or 21. It should still include real descendants, and tags where the id is first, last or the only entry.